Deleting a record through the web client proxy does not actually send an HTTP DELETE: it goes out as a POST, and the API's Delete action accepts POST as well, which hides the problem. Separately, list requests whose filter or sort text contains characters like spaces, "&" or "=" come back wrong or fail. Deletes should use only the DELETE verb, and any filter or sort text should reach the API intact.

The proxy's delete method calls `obWebClient.UploadString(uri, "DELETE")`. With two arguments, WebClient reads the second as the request body, not the verb. So the request is a POST whose body is the literal text "DELETE". It only works because `Delete(int id)` carries `[HttpPost]` next to `[HttpDelete]`. I want the three-argument overload, address plus method "DELETE" plus an empty body, so the verb is actually DELETE. Then I can drop `[HttpPost]` and the action answers only to DELETE, as its name says. Any other caller that still posts to Delete will stop matching the action, so I need to check for those callers. A test should confirm that the proxy delete reaches the action with the DELETE method and that a POST to Delete is no longer routed there.

The list proxy builds the ListaSelAll query string by pasting `Where` and `Order` in raw. A filter containing "&", "=", "#", "%", "+" or spaces then breaks the query or gets cut off. Wrapping each value in `Uri.EscapeDataString` fixes that. The server side probably decodes query values on its own, but that needs a look. The existing `String.IsNullOrEmpty` guards stay as they are, so empty values still leave the parameter out. A test should pass a `Where` containing "&" and spaces and check that the API receives it unchanged.